A click on a HUD button should do only what the button does, yet today the game may also treat it as a click on the world. Pressing a selected ability button (the jump, for example) should deselect it without jumping toward the button. Clicking a character portrait should switch characters without sending anyone walking. Separately, there is no way to give characters a different loadout while the game runs through the host. I want a `slots 1..3 ITEM ITEM ITEM ITEM` host command that does this, and tests that use it rather than editing game data directly.

The HUD test currently selects the first item through `tImgItemsUnselected10` and then clears the selection with the Q key. It never checks what a mouse click on a HUD element does to the world. A real player deselects by clicking the same button again. With the jump selected, that click is exactly the one a world-click handler could turn into a jump target. So I replace the key with a press on `tImgItemsSelected10`. After 50 frames the test asserts that the item is deselected and that player 1 is still at `Vector3.zero`. The portrait case has the same risk. After the energy checks I record player 1's position and press `imgPlayer2NOSelectNOAlarm`. Then I assert that the state is `PlayStateScene1_2`, that player 1 has not moved, and that player 2 is still at (2, 0, 0). Whatever game-side guard keeps the button click out of the world click still needs a look. The test pins the outcome, not the mechanism.

The loadout test writes into `Partida.Datos.tSlotsP1`/`P2`/`P3` and calls `incNumMunitionGun2(10)`. Nobody driving the host can do either of those. The host gets a `slots` command. It parses all four item names first, matching `tipoItem` case-insensitively. Only then does it copy them into the existing `GameData` arrays, in place, because the scripts keep references to those arrays. An unknown name makes `First` throw `InvalidOperationException`. That is why the host's catch is widened: a bad line returns the usage text and changes nothing.

Going through the command means giving all four slots per character. Player 1 becomes FastRun, CampoCurativo, Gun2, None. Player 2 becomes Invisible, Hipnosis, CarpetBomb, Key. Player 3 becomes Fly, Missile, AcoplarDesacoplar, Piedra. The earlier test set only some slots, so the untouched ones kept whatever the data held. The ammunition now comes from a real pick-up. The scene gains an `ItemMunition2` at (-4, 0, 4). The test clicks it and waits up to 300 frames for the count to reach 10. Player 1 then ends up away from the origin. So the heal-field click, previously at the fixed point (0, 0, 2), becomes the player's position plus `Vector3.forward`. That way the field still lands where the player stands, and the energy check above 72 holds.

Two related pieces go with this. Player3Head's rigidbody gets low mass and drag so the flight code's small forces settle it at the clicked point. The guard test also checks that the swing sound stops when its clip ends and plays again on the next swing.